The CAD wrapper layer covers the DWF, IGES and IFC formats, but the wrappers that deal with STL and SVG types cannot reach them from this code. The host needs those formats exposed the same way, so this file must resolve STL and SVG types.

Right now this file imports the format namespaces it uses under WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats: Dwf, Iges, Iges.CommonDefinitions and Ifc. It has nothing for Stl or Svg. The code that uses STL and SVG types by short name needs those namespaces to resolve, otherwise it will not compile. I could write fully qualified names at each use. The file already pulls in each format with its own using directive, though, so I'll add WrpNs_Stl and WrpNs_Svg next to the others and keep the existing pattern.

The risk is ambiguity. If a short type name exists in both Stl or Svg and one of the namespaces already imported, such as Ifc or Iges, every unqualified use of that name becomes ambiguous. I still need to check the new namespaces for names that collide with ones already used here. If one collides, I'll alias that type or qualify it rather than drop the import. The first check is that the project builds. Beyond that, a test in the style of the new IfcTests should call an STL or SVG export through the host and confirm that values set through the exports can be read back.